When a test's action throws inside the helper that runs it on the main form's UI thread while collecting window captions, the failure comes out wrapped in a marshalling exception with a lost stack, or never reaches the test cleanly. Failing tests should report the action's original exception and stack trace.

Right now the helper runs the test's action inside `main.Invoke`, with a `System.Windows.Forms.Timer` ticking every 200 ms and recording captions. If `action()` throws there, the exception leaves through `Control.Invoke`. It gets marshalled back across threads, possibly wrapped, and its stack trace is cut at the thread boundary. That makes a failing test hard to read. The throw also tears through the invoked delegate on the UI thread, which probably keeps running for later tests.

I want to catch the exception inside the delegate and keep it in an `ExceptionDispatchInfo`. Once `Invoke` has returned on the test thread, I rethrow it with `error?.Throw()`. That way the original type and stack trace survive. The `using` block for the timer still disposes it normally. A plain `throw ex` or wrapping in a new exception would lose the trace, which is why I'm not doing that. When nothing throws, `error` stays null and the captions come back as before. A test should check that an exception thrown by the action reaches the caller with its original type.